Equality on SyntaxNodePath is too loose: a root path (no parent) compares equal to a deeper path whenever their current annotations match. Two paths should be equal only when they have the same depth and matching annotations at every level, since callers rely on equality to tell different nodes apart.

Today Equals(ISyntaxNodePath) compares Current.Annotation and then recurses into Parent only when both sides have a parent. If either side's Parent is null, it falls through and returns true as soon as the current annotations match. The existing comment even describes this: a root path can equal a deeper path. So a path of length one equals any longer path that ends in the same annotation. Once recursion reaches a level where only one side has a parent, the two paths also compare equal if the annotations at that level match, even when their lengths differ.

The smallest fix is to keep the recursive branch as it is and make the fall-through return true only when both Parent values are null and the annotations match. That forces equal depth without restructuring the method or walking both chains up front. I'll update the comment to match. GetHashCode still needs a check: it must not rely on the old loose matching, though narrowing equality can't break the hash contract by itself. Tests should cover a root against a deeper path with the same current annotation (unequal in both directions), two identical multi-level paths (equal), and paths of different lengths with a shared suffix (unequal).